A formula that contains the word "SystemInformation" anywhere outside a placeholder, such as in a trailing comment, breaks system-information substitution. Setup then fails or hangs instead of replacing the real `{Root/SystemInformation.X}` fields with their quoted values. Such formulas should be substituted normally, with the rest of the text left as it is.

The substitution loop keeps going while `CurrentFormulaText` contains the bare word "SystemInformation". The body, though, searches for the full `"{" + XmlRootNode + "/SystemInformation."` prefix. Once every real placeholder is replaced, a stray word like "// SystemInformation" keeps the loop running. `IndexOf` returns -1, so `StartIndex` becomes the prefix length minus one. After that, `IndexOf("}")` may return -1, which makes `EndIndex` negative so `Substring` throws. If a later brace does exist, `Replace` matches nothing and the loop never ends.

The fix is to make the `while` condition test for exactly the prefix the body looks for, so the two can't disagree. I'll update the trailing comment to match. Rewriting the loop around `IndexOf` results would also work, but it touches more than needed.

The test should pin down that a formula ending in "// SystemInformation" becomes `"ADMIN" = 'GUEST' // SystemInformation`, with the comment kept intact.